The level, play and end-of-level game tests each carry their own copy of the same scaffolding: reset the host, boot it into a fresh temp folder, wait for the start screen, find the entry point and read its private fields by reflection, and pick a level the way level select does. These copies have already drifted apart. The temp folders are never cleaned up. One level test also replaces the console writer and never restores the original, and it skips the restore if the wait fails. I want one shared, consistent way to boot and drive these tests, with no leftover folders and no lasting side effects.

In LevelTests, Enter calls Host.ResetAll and builds a Host on TextWriter.Null. It boots into a new folder under the temp path, named with a Guid. It marks the app as subscribed, waits for the "Start" state, finds the PalazzoEntryPoint with FindObjectOfType, and caches it in a field. Private members are reached through local helpers: Field<T> reads a field and Call invokes a method, both using a local BindingFlags constant. PlayTests and EndTests have their own variants. EndTests names its reader Get, has its own Until over a state name, and its own level-selection reflection. PlayTests never sets the subscription at all, and it waits for "Start" without asserting that it got there. So the same ideas live in three forms, and the differences between them are accidents, not choices.

I'll move the common parts into one static class that these files import with using static. It will hold the binding flags, the entry point lookup, a boot helper that takes the data folder and whether the app is owned, Until overloads for a state name and for a predicate, a field reader, and level selection. The entry point will be found fresh on each access instead of cached. ResetAll rebuilds the scene, so a cached reference from an earlier boot is probably stale, and looking it up each time removes that risk. The boot helper will set the subscription before booting, not after. That ordering is probably what the game expects at startup, but I still need to check that the owned level tests still reach their levels. PlayTests will pass false explicitly, which matches what it relied on before, but now the choice is written down.

LevelTests keeps a small Call helper, since only it invokes other entry point methods such as OnClickEndPreLevelStory and OnClickLevelGui. It also keeps its own Until(Func<bool>, int) that forwards to the shared version with its host. That instance method hides the statically imported overload with the same name, so inside the forwarder I have to write Game.Until explicitly. Otherwise the call does not compile, because the instance Until takes no host. PlayTests needs the same care.

For the temp folders, LevelTests and PlayTests will create a temp subdirectory per instance and implement IDisposable to delete it recursively. xUnit makes a new instance for each test, so each test gets and removes its own folder. It still needs a look whether the boot is fine with a folder that already exists, and whether anything still has files open when Dispose runs. EndTests keeps its static data path for now, and I won't touch its cleanup in this change.

The despawn test captures console output to check that nothing "lingering" is logged. Today it resets the console to a new StreamWriter over standard output. That is not the writer the test runner had installed, and if the wait throws, the reset never happens. I'll save Console.Out first and restore it in a finally block, so a failing wait can't leak redirected output into later tests.

No new tests are needed. The existing ones are the check. Each should still reach its target state, the level tests should still see "Start" and then the story or spawn state, and PlayTests should now fail loudly if "Start" never arrives. After a run, no palazzo-level- or palazzo-play- folders should remain, and console output should still go to the runner after the despawn test.